The polygon analyzer offers no way to get a readable snapshot of its state. Other diagnostic helpers in the library return their reports as text. I want a text dump of the polygon's overall properties and of every vertex in its linked list, so triangulation problems can be inspected or logged.

PolygonAnalyzer keeps its vertices as a doubly linked list that starts at _firstVertex. It also computes _pointsCount, _isClosed, _isClockwise, _isPolygonConvex and _polygonArea, but nothing turns these into text. Other helpers like MeshOctree, the mesh analyzer and HeapAllocator are getting string-returning report methods at the same time. So I'll add a GetDumpString method that returns a string instead of writing straight to a logger, so callers can choose where the output goes.

The method writes a header line with the summary fields. It then walks the list from _firstVertex, writing one line per vertex with its Index, point coordinates, OriginalPointIndex, IsConvex and IsEar. If _firstVertex is null, it returns only the header. The list is probably circular, so the loop stops when it gets back to the first vertex. It also stops on a null Next, so a broken or open list cannot loop forever. A test should check an empty analyzer and a simple triangle: one header line plus exactly one line per vertex.